The interaction steps refer to the shared notification commands (progress bar, guide, scene camera and similar) under several different naming styles. Some steps use PascalCase members, some use lower-case snake names, and some go through prefixed aliases on a `Command` class. This makes the steps hard to read and search, and it breaks as soon as the command classes settle on one naming style. Every step, including the 0x5973 one, should use the single upper-case constant style for these commands. Each step must keep sending the same notifications with the same arguments, so its behaviour does not change.

In this step, the progress bar is set up in one of two ways, depending on `CheckIsReuseInteraction(character)`. If it returns true, the bar is initialised with no icon and a text notification carries the character. Otherwise it gets the `z_0x5973.seg/texture/icon.png` icon. The bar is then shown, the reaction effect is set, and the up-UI camera is enabled. At the finish, after a 1.2 s wait, the bar is hidden, the guide is hidden and the up-UI camera is disabled. The begin path hides the guide, and the pause path shows a click guide at `pos`. All of these calls go through `AppCore.Facade.SendNotification` and use PascalCase members such as `InteractionStepCmds.InitProgressBar`, `GuideCmds.HideGuide` and `SceneCameraCmds.EnableUpUICamera`.

The problem is consistency. Other steps name the same commands differently. One uses `InteractionStepCmds.page_items_configuration_complete` and `SceneCameraCmds.enable_up_ui_camera`. Another uses `Command.Scenecameracmds_EnableUpUICamera` and `Command.Interactionstepcmds_InitProgressBar`. The command classes are moving to upper snake case, with names like `INIT_PROGRESS_BAR`, `SHOW_PROGRESS_BAR`, `HIDE_GUIDE` and `ENABLE_UP_UI_CAMERA`. Once that happens the old PascalCase members here no longer resolve, so this file has to move along with them.

I could leave the old names as obsolete aliases on the command classes and update callers gradually. I am not doing that. It would keep two or three names for each notification, and that ambiguity is what this work removes. A plain rename in every caller is mechanical and keeps each call site readable. This file's part is small: the PascalCase members of `InteractionStepCmds`, `GuideCmds` and `SceneCameraCmds` become their upper snake equivalents. Every argument stays exactly as it is: the `Vector3(-717f, 54f, 0f)` position, the null or icon path, the 10, false and 0.8f values, the `ProgressBarReactionEffectType` value, and `pos, true` for the click guide.

Behaviour depends entirely on the constants' values, so those need checking. Mediators and commands probably match on the notification's name string. If the renamed constant carries a different string than the old member did, listeners registered under the old value would silently stop receiving it. I need to confirm in the command classes that each new constant holds the value the listeners expect. Or, if the values change too, every `ListNotificationInterests` and registration has to change with them. The raw literal `"interaction_0x5973cmds_continue_wait_t"` is step-local and not part of the shared classes, so I leave it as a string. The proxy lookup through `InteractionStepProxy.NAME` already follows the named-constant style and needs nothing.

Other things have to move in step. The command class definitions themselves, every other interaction step still using PascalCase, lower-case or `Command.*` forms, and whatever registers interest in these notifications all need the same treatment. Related cleanups fit the same pass: `pfy` becomes `_interactionWidget`, and `ProxyNameStatic.SceneCameraProxy` becomes `SceneCameraProxy.NAME`. If any caller is missed, the build fails, and that is useful as a checklist.

A compile of the hotfix assembly is the first gate, because any leftover old name fails there. Beyond that, a test should pin down that each renamed constant equals the string its listeners register for. A run through this step should then show the expected sequence. The bar appears at the left with or without the icon depending on the reuse check, and it shows the text when the reuse check is true. The click guide shows on pause and hides on resume. The bar, the guide and the up-UI camera all go away about 1.2 s after completion.